In EntityDictionary's bulk operations (both AddRange overloads, Remove, RemoveRange and SetItems), the working copy of the `_locals` map sits in a local variable called `local`. That singular name is easy to misread as a single entity instance when it is really the whole id-to-instance map. Next to `items` and `keyLocals` it looks out of place. I'd like these methods to read consistently, with the working variable named so it clearly mirrors the field it comes from. Behaviour, exceptions and results must not change at all. This is a readability cleanup only.

Each of these methods works the same way. It copies the immutable fields `_items`, `_locals` and `_keyLocals` into locals, folds the input into them, and hands the three results to `With`. The map copies are named `items` and `keyLocals`, with `newItems` used in SetItems. The `_locals` copy alone is called `local`. When I read `local = local.Add(pair.Value.Id, pair.Value)`, my first thought is that it's a single value entity. Only the reassignment tells me it's the map. The name sits badly next to `keyLocals`, which does follow the plural field name.

The fix is to rename `local` to `locals` in every place it appears. That covers both AddRange overloads (IEnumerable and ReadOnlySpan), the single-key Remove, RemoveRange and SetItems. I thought about a more descriptive name like `valueLocals` to pair with `keyLocals`. That would push the variable away from the `_locals` field it copies, and the point here is that each working variable matches its field. Renaming the field itself would spread further, and possibly into code outside these methods that I'd have to check, so I'm keeping this to method-local names.

Nothing about what the methods do should move. Every `.Add`, `.Remove` and `.SetItem` call stays the same, in the same order, and gets the same arguments. The comments stay as they are. One explains that a duplicate key or a value entity already in the range makes the immutable map's Add throw and fails the whole AddRange call. Another notes that Remove drops the local instance for every key sharing a value id. A third covers the pre-removal of the replaced id in SetItems, which stops a later Add from throwing when the same value is set again. Those comments talk about "the local instance", which describes an entry and not the variable, so they still read correctly after the rename.

I need to make sure the rename doesn't capture or shadow anything. In these methods the loop variables are `pair`, `key`, `item` and `value`/`removedValueId`. Nothing in scope is already called `locals`, so the compiler binds each use to the same local as before. In SetItems the parameter is `items` and the map copy is `newItems`, and I'm not touching those. The IsEntityKey checks look a little different from method to method: bare `IsEntityKey` in AddRange, qualified `EntityDictionary<TKey, TValue>.IsEntityKey` elsewhere. That's a separate inconsistency and I'll leave it for its own change.

In the same sweep I want to tidy the range helper in EntityListExtensions. It splits the vector at `index` and then at `count`, and it names the pieces `v1` and `v2`. Calling them `tail` and `window` matches the comment above them, which says it discards the head and then removes the tail. Again nothing in the computation changes.

Since this is purely a rename, no new test is needed. The existing tests should pass untouched. If I want coverage to guard against mistakes, these are the cases worth having: AddRange throws on a repeated key; Remove with two keys sharing a value id leaves the other key resolvable; SetItems re-setting the same value doesn't throw. A clean build plus those checks is enough to confirm the rename didn't change anything.